Nothing checks that an XPS print file sent through `SendToRaw` actually arrives at a printer's raw port in the form the printer expects. A regression there would go unnoticed until a real device rejected or misprinted the job.

I want a test against the 4.6 pull interface, with application type "3", that sends a small XPS document to a raw port on the local machine. It should confirm that the job arrives with the caller's PJL header first, then the driver job id and the job name, and then the XPS body unchanged. It should also confirm that the call reports success.

The device tests already have a shared helper, `ConfirmRoundTrip`, which builds a `MainControlManager` through `Manager(AbacusTestEnv.FreePort(), applicationType, version)` and checks the result of a confirm exchange. Nothing in that class opens a socket to stand in for a printer, so `SendToRaw` with `PrintFileTypes.XPS` is never exercised. I'll add a second shared helper in the same style that takes the application type and version. A separate `[Fact]` then calls it with "3" and "4.6", so other versions can reuse it later.

For the printer I'll use a `TcpListener` on loopback with port 0, so the operating system picks a free port. I then pass `((IPEndPoint)printer.LocalEndpoint).Port` to `SendToRaw`. A background thread accepts one connection and copies the stream into a `MemoryStream` until the sender closes it. After that it decodes the bytes as ASCII. That means the test depends on `SendToRaw` closing its connection when it finishes. If it probably leaves the socket open, the read never ends and the five-second `Join` fails, which is the signal I want.

The thread catches `SocketException` so that stopping the listener in `finally` does not crash the process if no client ever connects. I'll set `SendToRawDelayTime` to 0 so the test does not wait for a configured pause. The `received` string is written on the reader thread, and I only read it after `Join` returns true, so the value is complete when I assert. The "2000A" argument is passed through as given; I'm not asserting anything about it.

The assertions should pin the order without tying the test to every PJL line the library may add. The status must be "1". The output must start with the caller's header immediately followed by `@PJL SET DRIVERJOBID = "<DriverJobID>"`, using the id from the returned `ResultStatus`. It must also contain the `JOBNAME` line for "doc.xps" followed directly by the raw body. That checks the body is appended unchanged after the header block, while leaving room for other lines between the job id and the job name. The file also needs the `System.IO`, `System.Text` and `System.Threading` usings, plus the `ResStartJobNS` and `ResultStatusNS` namespaces for `PrintFileTypes` and `ResultStatus`.